Rendering a volume runs on a background thread, but that thread writes straight to Windows Forms controls: the render and stop buttons, the status bar text, the 3D and draw panels, the radio buttons, and the progress bar inside the renderer. Cross-thread control access can throw or misbehave. Rendering should work from a worker thread, and the UI should still update as it does now.

RenderVolume runs on renderThread. It toggles btRender and btStopRender, sets statusBarPanel2.Text, and on success clears rbXY, rbYZ and rbXZ, hides panelDraw, and shows and refreshes panel3D. All of this happens directly from the worker thread. VolumeRenderer.Render does the same with the ProgressBar it is given: it sets Visible, Minimum and Maximum, then Value on every row, then hides the bar. With CheckForIllegalCrossThreadCalls on, every one of those accesses throws. I mean to marshal each UI touch onto the UI thread. I'm choosing BeginInvoke over Invoke because the stop path joins this thread. A synchronous Invoke would wait on a UI thread that is itself blocked in Join, and the two would deadlock.

Both places need it. In the renderer I'll call pb.BeginInvoke. The row index has to be passed as an argument so each update carries its own value and not a shared loop variable. In the ThreadAbortException handler I keep threadStatus = false outside the delegate and queue the two status texts. The pixel work in renderTarget stays on the worker. One side effect is that UI updates now arrive asynchronously and may show up after the thread ends. That is acceptable for status and enable state. The test should start Render on a separate thread with CheckForIllegalCrossThreadCalls set to true, join it, and assert that no exception was raised, that Render returns true, and that the rendered pixels are correct. A maximum-intensity case over a layered volume gives a good known value to check.